Several local variable names in the JallaFen code are misleading. `iconAttachment` in MakeMaterial holds the helmet's "attach" transform, which has nothing to do with icons. A reader of the material lookup is led to think it concerns icon rendering. The names should say what the values are, with no change in behaviour.

MakeMaterial fetches the "HelmetLeather" prefab from ObjectDB when ObjectDB.instance exists. It finds the child named "attach", then scans that child's MeshRenderers for the first shared material whose shader is "Custom/Creature". The local holding that child is named `iconAttachment`. Nothing here involves icons; it is just the helmet's attach transform. I am renaming it to `attachment` at its declaration, in the null check, and in the GetComponentsInChildren call.

This is part of a wider naming cleanup. The mesh builder has `villi`, which becomes `bottom`, and `jumpAngle`, which becomes `angle`. The axis helper has `up0`/`up1`, which become `upIndex`/`upAxis`, and `y`/`z`, which become `azimuth`/`elevation`. A rename is enough here. Restructuring the lookup would mix behaviour changes into a cosmetic edit. The control flow, the null guards and the first-match check on `!source` stay the same, so the material picked should be identical. Any test only needs to confirm that it compiles and that the same Creature-shader material still comes back.